Setting ContinueRecognizing on FaceRecognizerDialog before the dialog is shown seems to have no effect, so recognition never starts unless callers set the flag again later. A value set at any time, including in an object initializer, should be honoured. The dialog test should rely on that.

When the video device index is zero or more, the dialog builds its CFaceRecognizer and hooks OnFaceRecognized to its own handler. It does not pass its stored m_ContinueRecognizing to the new recognizer. So a flag set before that point is probably kept only on the dialog, and the recognizer starts with its default. The setter's path to an existing recognizer still needs a look. The current test hides this, because it sets ContinueRecognizing only after Show and Train.

I will copy m_ContinueRecognizing into the recognizer right after creating it, before the event is hooked. The other choice is to tell callers to set the flag after Show, but that is a trap that is easy to fall into. Hooking the event after copying the flag is probably fine, since recognition likely runs on a timer that needs the message pump. The test should set ContinueRecognizing = true in the initializer, next to VideoDeviceIndex, stop setting it later, and still expect at least one recognized face.